Waypoints and enemies that are scattered into rooms never land on a room's far edge. The row and column along each room's upper x and y bounds stay empty, even though the room bounds are meant to be inclusive corner cells. Spawns should be able to fall on any cell of a room, including its last row and column, so that placement covers the whole room.

In ItemsGenerator, both the waypoint loop and the enemy loop pick a cell with Random.Range(mGen.roomStart[i].x, mGen.roomEnd[i].x) and the matching call on y. The level comes from mGen.roomLevel[i]. Unity's integer Random.Range excludes its upper bound, so roomEnd.x and roomEnd.y can never be chosen. The map generator documents roomStart and roomEnd as the inclusive lower and upper corner cells, so the far row and column of every room are unreachable. A one-cell-wide room behaves differently: min equals max, Unity returns min, and that room still gets its single cell. I'll pass roomEnd + 1 as the exclusive upper bound. That keeps the inclusive meaning intact, and it is better than changing how rooms store their ends, which other code relies on.

The same off-by-one fix has to go into both loops. Empty room slots now get an end of (-1,-1) with a start of (0,0), so with roomEnd + 1 max would equal min. This code indexes rooms through mGen's arrays, so I should check that those slots are never iterated here, or that they are skipped. A test should seed rooms and confirm that spawns hit roomEnd.x and roomEnd.y and never go past them.